The query builder decides in two places, with two copies of one condition, whether ORDER BY is emitted: once in the inner query and once after the outer post-where select. The copies could drift and produce a missing or doubled ORDER BY. Express the rule once, with no change in output.

Today the inner query emits ORDER BY only when generateOrderBy is true and postOrderByClauses, withClausePart and postWhereClauses are all null. Later, the block that appends preQuery and then the WHERE built from postWhereClauses repeats the first three checks before appending ORDER BY again. So ORDER BY lands on the inner query when there are no post-where clauses, and on the outer select when there are. That is correct, but the shared part is copied. If one copy is edited and the other is not, a query could lose its ordering or get it twice. I'll compute the shared part once as a local boolean, orderByClausesApply, before the inner append, and use it in both places. The inner site keeps its extra postWhereClauses == null check. I'll also update the comment to say that with post-where clauses the ORDER BY moves to the outer select.

The local has to be declared where the later block can see it. That block is probably in the same method, but I need to check. The output should not change. A test should pin three cases. With no post-where clauses, ORDER BY appears exactly once, in the inner query. With post-where clauses, it appears exactly once, after the outer WHERE. When generateOrderBy is false, or postOrderByClauses or withClausePart is set, neither site emits it.